JIS-8 items don't survive a round trip. They are written and decoded as two-byte UTF-16, but JIS-8 is one byte per character, so half-width katakana and other JIS-8 text come out wrong. Separately, a message header with stream byte exactly 128 isn't recognised as having the W-bit set. Both should decode correctly.

The decoder turns JIS-8 payloads into strings with Encoding.Unicode. That reads every two bytes as one UTF-16 character, so a one-byte-per-character JIS-8 payload is garbled. SECSItem's setter writes with Encoding.Unicode too, so the two sides match each other but not the format, and the item length ends up counting UTF-16 bytes. I'll use code page 932 on both sides. Its single-byte half covers ASCII plus half-width katakana (0xA1–0xDF), which is JIS-8. Decoding with only one side changed would still mismatch. Code page 932 probably needs the CodePages encoding provider registered on .NET Core; that still needs a look.

The header check `stream > 128` misses the W-bit when the byte is exactly 0x80, so that case becomes stream 128 instead of stream 0 with WBit true. It should be `>=`. Tests should pin down that "xｱ" encodes to 0x45, 2, 'x', 0xB1, and that "JIS ｶﾅ" round-trips.